Two gaps in how Pritatia devices and SD cards are handled. A Pritatia device carrying no firmware file for any known SKU should not be judged on the desktop side. It should reach the service, and the user should see the service's "Unknown SKU" failure. Separately, when an SD card is renamed for its SKU and wiped, a folder named after the chosen SKU should survive the wipe, not just the firmware file.

Going by its name, the existing SD-card test expects the wipe after a rename to keep only the firmware. Once PT300.gcf is deleted, it asserts the card ends up completely empty. The wanted rule is that anything named for the chosen SKU survives the wipe, and a folder such as PT300 counts too. So in that test I create a PT300 directory before the rename and assert that it is the only entry left, rather than asserting the card is empty. Directory.GetFileSystemEntries returns full paths, so I compare on Path.GetFileName. That also means the rename-and-wipe code probably needs a look to make sure it matches folders as well as files against the SKU. Lookalike names, such as ones with a different extension or a prefix, need thought.

For the Pritatia case I copy the device fixture, remove PT200.gcf so no known SKU file remains, and connect through PritatiaDetector with no user. The outcome I want to pin is an InstallationFailedViewModel whose Message starts with "Unknown SKU". I match the prefix, since the service may add detail after it. The test should fail if the client throws or stalls on its own instead of handing the device on. Whether the detector or component currently rejects such a device early still needs a check.